The code that works out a file's media type still uses the old MediaType names: MEDIATYPE_UNKNOWN for "unknown" and MEDIATYPE_DOCUMENT as the top of the range. Other parts of the app now use one consistent MediaType_* naming, such as MediaType_Image and MediaType_Other. Because this file is out of step, the project does not build cleanly against the current enum. The file should use the current names and keep the same behaviour. Lookups by record or by extension must still fall back to "other" exactly as they do now.

In the helper, getFileMediaType takes the mediaType stored on the record. It consults getFileMediaTypeByName only when that value is the "unknown" member. getFileMediaTypeByName starts from unknown, takes the extension, lowercases it and looks it up in _dictMediaType. It converts the stored value with Convert.ToInt16, and any number above the document member is reported as unknown. Every one of these references uses the MEDIATYPE_* spellings. Code elsewhere that uses this enum is moving to MediaType_Image, MediaType_Music, MediaType_Document, MediaType_WebPage and MediaType_Other, so this file has to follow.

This is a rename and nothing more. MEDIATYPE_UNKNOWN becomes MediaType_Other and MEDIATYPE_DOCUMENT becomes MediaType_Document. The comparison `fileMediaType > MediaType.MediaType_Document` keeps its meaning only if the numbering keeps document below web page. That is what makes web pages count as unknown. I could try to fix the clamp so web pages are reported, but that would change how lookups behave, and this task should not do that. The comments in the constructor and the clear method name the unknown value as well, so I update them too. They should stay accurate about lookups made before the load thread finishes, or after the table is cleared, returning MediaType_Other.

A test should wait until the table loads, for example by polling isContainsMediaByName("jpg"). It should then check that "Photo.JPG" gives MediaType_Image and that "song.mp3" gives MediaType_Music. It should check that "a.b.pdf" gives MediaType_Document, which means only the last extension counts. Finally, it should check that "index.html", "README" and "data.xyz" all give MediaType_Other. The enum definition and the remaining callers still need a look to confirm that the renamed members exist and are ordered this way.